The window's search box and its text property have opaque, unreadable names, so every caller that focuses the search box or sets its text is hard to read and maintain. They should be usable under clear names, SearchBox and SearchText, everywhere they are referenced.

This command handler closes everything, focuses the main window's search box, and seeds it with an initial query built from Unscramble. It does this through two members whose names say nothing about their purpose. Both the box and its text property are used across the project: CommandSearchCommand, the preferences opener, link dialogs, the key handling that clears the search on Escape, and the find bar's searchEntry. So renaming only this file would break the build. I am renaming the declarations to SearchBox and SearchText and updating every reference in the same pass. A wrapper or alias would leave two names for one thing.

The behaviour must stay exactly as it is. This handler should still call SetFocus before assigning the text. The Unscramble call and its arguments stay untouched, and I don't read or change what they contain. Other files that reference these members and aren't covered yet still need a look. A test should check that running the command focuses the search box and that SearchText then equals the value Unscramble returns. The solution building cleanly is the main guard.